The shared enums for dungeon types, item types and monster grades now use one consistent naming scheme. This receive handler still refers to the old member names, so it no longer builds. That blocks the client. The handler needs to compile against the current enum definitions and keep behaving exactly as before.

The behaviour to keep covers the gold, infinite and story dungeon result branches, the way goods rewards are credited from result item lists, and the way monster grades become unit types, including the Blizzard Field per-grade overrides.

Right now this handler branches on DungeonType.GOLD, INFINITE and STORY when a dungeon result arrives. In both result item loops it treats an item as currency when its eItemType is ItemType.Goods, and credits it to goodsData under (CostType)nItemGroup. When it builds EnemySpawnData it compares eGrade against MonsterGradeType.BOSS: BOSS or higher gives enemy type 3, anything else gives 1. In Blizzard Field it then overrides the type for NORMAL, ELITE, BOSS and REGION_BOSS. All of these member names are gone from the current enum definitions.

The root cause is drift between call sites and the enums. The neighbouring handlers each used their own spelling for the same concept: NORMAL_MONSTER and NORMAL for the basic grade, MONEY, ITEM_TYPE_GOLD, Goods and Currency for currency items, and EQUIPMENT and Equipment for gear. The enums now settle on one name per concept: DT_GoldDungeon, DT_Infinity and DT_Story; ItemType.Cost; and MGT_Normal, MGT_Elite, MGT_Normal_Boss and MGT_Region_Boss. I'll point every reference in this file at those names. I'll leave the logic and the event names ("GoldDungeonEnd", "InfiniteDungeonEnd") exactly as they are.

I could put obsolete aliases on the enums for the old names, or compare on integer casts. Either would keep this file compiling, but both keep the duplicate vocabulary that caused the drift. Integer casts would also hide mismatches from the compiler. Renaming the references keeps a single source of truth. I'm also keeping the existing `>= ... ? 3 : 1` expression, in both spawn paths, rather than replacing it with an explicit switch, so this stays a rename and nothing more.

The ordinal comparison is the edge case that worries me. `eGrade >= MGT_Normal_Boss` only matches the old `>= BOSS` if the new enum keeps the same ordering: every boss-like grade, MGT_Region_Boss included, must sit at or above MGT_Normal_Boss, and MGT_Normal and MGT_Elite must sit below it. I need to check the enum's declared values. If the order changed, regular monsters could quietly become type 3, or region bosses could drop to 1. The same goes for ItemType.Cost: the cast to CostType through nItemGroup assumes Cost items still use the currency groups in nItemGroup, as Goods items did. That probably holds, since the drop handler and the auction panel map their currency checks to Cost too, but I want to confirm it.

Other files are moving to the same names: the spawn handler for normal, infinite, story and guild dungeons, the multi-reward drop handler, DropItem and AuctionPanel. Some references there still use names I haven't confirmed under the new scheme. Examples are DungeonType.NORMAL, MonsterGradeType.EVENT, and ItemType.ETC next to ItemType.Pet. Those need a look so the whole build compiles, not just this file.

For verification, the first bar is a clean compile. After that, a test should feed a gold dungeon result through this handler and check that the result plus bonus is credited and GoldDungeonEnd fires. It should check that an infinite result containing Cost items adds them to goodsData by group. It should also check that a spawn list mixing normal, elite, boss and region-boss grades produces types 1, 1, 3 and 3 outside Blizzard Field, and Enemy, EliteEnemy, Boss and Region_Boss inside it. That pins down the ordering assumption directly.